Several field definitions in the HyperScale storage pool health messages declare the wrong primitive type. In HyperScaleStoragePoolHealth, totalNosOfNodes and totalNosOfStoragePools are declared as unsigned 32-bit. The same is true of filterQueryCount and errorCode in GetHyperScaleStoragePoolsHealthResp. The existing comment on totalNosOfStoragePools already admits that its C# property is a signed int. Because of this mismatch, negative values such as error codes do not map onto the declared type. I want each of these fields described as a signed integer, consistent with its property and with how similar messages describe errorCode.

Each message class describes its fields in two places. getFieldDef looks up a single Fdef by field id after switching on a remainder. getAllFields builds the full list. In HyperScaleStoragePoolHealth, both places give totalNosOfNodes (9310796) and totalNosOfStoragePools (383521) the type PrimitiveType.Uint32. In GetHyperScaleStoragePoolsHealthResp, both places give filterQueryCount (3815103) and errorCode (10268693) the same type. The comment on totalNosOfStoragePools says plainly that the C# property is a signed int while the definition declares Uint32, so negative values do not map directly onto it. The cause is a type code that does not match its property. Nothing is wrong with the id lookup itself.

I could leave the definitions alone and make the properties unsigned. I prefer to fix the definitions. Other response messages already declare errorCode as a signed int type. One of them carries a comment saying the int32 type code must stay in step with the int property. An errorCode in particular can reasonably be negative, so changing the property would break callers and still disagree with the other messages. The right move is to switch these four definitions to PrimitiveType.Int and drop the comment, since it no longer describes a real mismatch. Before relying on this, I still need to confirm that the properties behind totalNosOfNodes, filterQueryCount and errorCode are also signed. The comment only speaks for totalNosOfStoragePools.

The main edge case is consistency. getFieldDef and getAllFields must report the same type for every field. If I update only one of them, lookups by id will disagree with the enumerated list. Field ids, names and the list and flag booleans stay as they are. The CMO fields (softwareHealth, hardwareHealth, securityHealth, hyperScaleStoragePoolsHealth, entity) and the Utf8String errorMessage also stay unchanged. Other message classes in the project are being adjusted at the same time, where field ids are passed as plain integer literals instead of unsigned ones. This file already passes plain literals, so nothing there needs touching.

A test should check each of the four fields twice: through getFieldDef by its id and through getAllFields. Both routes should report PrimitiveType.Int with the same id. The test should also cover a negative value. If a serializer round-trip exists, a negative errorCode and a negative count should come through it unchanged.